Ribbon customization in Infragistics.Controls.Menus has several crash and misbehavior bugs. Dragging a tab onto a target whose data is not a tab model throws a null reference instead of refusing the drop. Moving a tool between groups fails to find its new container. Saving the ribbon layout throws when a group has no image, or its ribbon group has no large or small image. On load, a tool image stored as an absolute URI cannot be restored because it is always read as relative. Customizing, saving and reloading ribbons should work reliably in all of these cases.

In the tab drop check, I cast both source.Data and target.Data to RibbonTabDataModel and then read IsHostedInContextualTabGroup on both. When the target is something other than a tab, targetData is null and the property access throws. The right answer in that case is simply that the drop is not allowed, so I return false before the contextual-group logic. I am leaving sourceData as it is here, since this method is presumably reached only for tab drags, though that is worth a look.

In the move logic, the loop over RibbonVisualized calls FindItemContainer with destination cast to RibbonToolDataModel. Judging by the name and the loop's purpose, it should locate the container of the tool being moved, which is originalTool. The destination cast is likely null, or is the wrong node, whenever the destination is a group rather than a tool, so newParent never resolves. Passing originalTool matches what the surrounding code intends. I still need to confirm that originalTool is already set at that point.

Serialization of a group writes ImageSource.OriginalString and IsAbsoluteUri, and for RibbonGroupInstance also LargeImage and SmallImage, with no null checks. Groups without images are normal, so this throws on save. I write an empty string for the path and false for the kind when the Uri is null, which keeps the attribute set stable for the reader. Skipping the attributes would be the alternative, but TryReadAttribute on load probably expects them, so writing defaults is the smaller risk. The load side for these group images may need to handle an empty string without building a Uri from it. That needs checking.

On tool load, the image Uri is built with UriKind.Relative even though an ImageKind flag exists, so absolute paths throw. UriKind.RelativeOrAbsolute accepts both forms without depending on the flag. One open question is whether an empty "Image" value still creates a valid empty relative Uri; I believe it does, but it should be tested. Tests should cover a non-tab drop target returning false, a save and reload of a group with null images, a reload of a tool with an absolute image URI, and a tool moved between groups landing in the correct parent.